FinishLevelTests keeps its own hand-written copy of what a new game's rules look like, set before every test. That copy duplicates the shared test setup and can quietly drift from the real defaults. The tests should start from the same fresh game state as every other test.

Right now the FinishLevelTests constructor writes a fixed set of GameRulesScript statics before each test: the selected world, level and level name, the unlock counters, the started, ended, finished and outro flags, and sound and music. Its comment says GameTest's TypeInitializer.Invoke does not rerun the initializers. If GameTest now restores GameRulesScript to its declared defaults, which I still need to check, this block does nothing. Worse, it is a second source of truth. A new field added to GameRulesScript, or a changed default, would not show up here, so these tests could pass against values a real new game never has.

I am deleting the constructor outright rather than pulling it into a shared helper. The base fixture is the right single place for this reset. Nothing else in this file needs to change, and the Level helper stays as it is. The tests should still pass with the constructor gone. That would show that the starting state, for example level 1 selected and only one level unlocked, comes from the shared setup. A test that runs after another one finishes a level would catch any state that leaks between tests.